The level-select menu subscribes to the "UI Event" message but never unsubscribes. After the menu is destroyed, UI events can still be delivered to it, and the code only survives that because of a null guard. Destroyed menus should stop receiving these events.

Menu3D_LevelSelect registers OnUIEvent for "UI Event" with the Messenger, probably in Awake or Start. Nothing ever removes it. Once the component is destroyed, the Messenger still holds the delegate and keeps calling it. The only thing that stops a crash is the `this == null` check, which relies on Unity's overloaded equality for destroyed objects. That keeps a dead component referenced and lets listeners pile up each time the scene reloads. The right fix is to pair the registration with Messenger.RemoveListener<UIState>("UI Event", OnUIEvent) in OnDestroy, using the same delegate signature.

I'll keep the null check as a harmless guard and update its comment to say OnDestroy removes the listener. The same pattern exists in Menu3D_MainMenu, Menu3D_WorldSelect, Popup_SolutionSteps and Popup_GetPremium, and each gets the same OnDestroy. Other subscribers still need a look. A test should load the menu, destroy it, broadcast "UI Event", and check that OnUIEvent is not called.